The bodies of multi-line lambdas in the test helpers and tests are aligned far to the right, under the opening `Sub(` or `Function(`, and their `End Sub` floats out of place. This makes the test code hard to read and review, and it differs from how the new settings tests are laid out. The lambda bodies should use the normal one-step block indent instead, with no change in behaviour.

In this module, the timer's Tick handler inside the dialog-answering helper and the lambda that `ChooseFile` returns are both indented to line up under their `Sub(`. Their `End Sub` sits in that same deep column. The other test files use the same hanging style inside `BehindGate(Sub(form) ...)`. The new settings test file instead puts lambda bodies one indent step deeper than the line that opens them, and puts `End Sub` back at that line's level. I want one style everywhere, and the shallow one is easier to read. It also keeps working when a lambda is passed as an argument, as in `BehindGate(..., Saved)` or `End Sub, TwoPorts)`.

This is whitespace only. The Tick logic stays the same: it finds the last visible, modal, not yet answered form, records its text, disposes the timer when that form takes the last answer (before the answer is called), and calls the matching answer. `ChooseFile` still sets the editable combo's text and clicks the button. VB's formatter may re-indent these lambdas on save. The editor settings probably need a look so the hanging layout does not come back. The other test files get the same re-indent. No new test is needed, because the existing suite passing unchanged is the check.